The domain model's enums for heat generators, boilers, compressors and cold generators have been reworked, and the building-simulation import still maps the engine's integer codes onto member names the model no longer has (DistrictHeating, ConventionalCondensing, Piston, Chiller and so on). The import has to read the same codes as before and land on the kinds the model now offers. Otherwise projects coming back from the engine cannot be loaded. Codes outside the known ranges should still stop the import rather than fall back to a default.

The import turns engine codes into model enums through a set of switch methods. GetHeatGeneratorType handles codes 3, 4 and 5 as DistrictHeating, HeatExchanger and Recovery. GetBoilerType handles 1 to 5 as condensing, nominal, low-temperature, air heater and electric. GetCompressorType handles 1 to 7 as piston, absorption, scroll, screws and one, two or three centrifugal stages. GetColdGeneratorType handles 1 to 5 as chiller, cool heat pump, district cooling, heat exchanger and recovery. Any other value throws InvalidOperationException built from Resources.Exception_ValueNotHandledFormat. The model has since moved to coarser and differently named members, so none of those targets exist any more. The export side already switches on the new names, such as ConventionalEfficiency, ImprovedEfficiency, HighEfficiency100 and the reworked GeneratorLocation and HeatPumpType values.

The new enums are narrower than the engine's codes, so the mapping cannot stay one-to-one. For heat generators, codes 3 to 5 all describe heat supplied from outside the building, so they collapse to ExternalHeatSource. Codes 2 and below stay as they are. For cold generators, chiller and cool heat pump both become CompressionChiller, and codes 3 to 5 become ExternalColdSource. I'll say that in the summary comment instead of the old remark about which names differ between the two methods. For compressors, the model now names type and control together. So 1 becomes PistonCompressorOnOffControl, 2 becomes PistonCompressorStepControl, 3 becomes ScrollCompressorOnOffControl, 4 becomes ScrewCompressorSpeedControl, and 5 to 7 all become CentrifugalCompressorSpeedControl. The comment that calls code 2 absorption no longer fits, so it should simply say the codes are numbered like the export's compressor codes.

Boilers are the least obvious. Code 1 goes to HighEfficiency100, 2 and 4 and 5 go to ConventionalEfficiency, and 3 goes to ImprovedEfficiency. The export numbers boiler types differently: ConventionalEfficiency is 1 and HighEfficiency100 is 3. Whether this import field really uses the engine's own numbering, or should mirror the export, still needs a look before I trust it. I won't claim the two round-trip.

I could have added new enum members back to the model so each code keeps its own kind. But the model's enums are shared with other calculation modules, and other files in this rework are moving the fan control import and the export onto the reduced set too. Adding import-only kinds would give the rest of the application values it has no handling for. Collapsing inside these switch methods keeps the loss of detail confined to the import.

For edge cases, every code that was accepted before stays accepted, so previously importable files still import. The default branch still throws for anything outside 1 to 5 or 1 to 7, and I'm not adding a silent fallback. Where several codes collapse to one member, re-exporting gives a single code, so an import followed by an export will not always reproduce the original values. That is acceptable given the model's granularity, but it should be known. The fan control and heat exchanger import switches in the sibling file are getting the same treatment. Anything else switching on the removed members will fail to compile, which should surface the rest.

A test should call each of these methods for every code in its range and assert the exact member returned, including the collapsed codes. It should also assert that the first value beyond the range throws InvalidOperationException. Because the methods are private static, the test will probably have to reach them by reflection, the way the new engine-codes test reaches the export extensions.